Every ActionBuilder that is never given an ActionList ends up sharing one ActionCollection with every other such builder. Actions built or enumerated in one builder therefore show up in the others. Each builder should own a separate list by default, so that independent instances stay independent.

ActionListProperty is registered with a default ActionCollection in its property metadata. The doc comment already admits this: that default lives in shared metadata, so every ActionBuilder that never sets ActionList works on the same instance. Because it is a mutable reference type, anything added to it leaks across controls. This is probably worse here because the constructor enumerates actions right away with a null context, so every new builder fills the same list.

The fix I'm choosing is to put a fresh ActionCollection in place at the very start of the constructor, before InitializeComponent and before the early enumeration, so that enumeration fills the instance's own list. I'm using SetCurrentValue rather than SetValue so that a binding or style set later on ActionList is not overridden. Removing the metadata default instead would leave ActionList null and probably break code that expects it to be non-null. The doc comment needs rewording to match. A test should create two builders without setting ActionList and check that their collections are different objects and that changes to one do not appear in the other.